The unit initialisers in Elrevia.Vcl.Units refer to dependency units by short names such as ActnList. After the namespace cleanup those short names are ambiguous, or now resolve to the wrong type, so the initialisers either fail to compile or force the wrong class constructor. Each dependency should be named unambiguously, so that the units initialise in the intended order.

In this initialiser, RunClassConstructor is called on a fixed list of dependency types: ActnMan, ActnMenus, ActnCtrls, ActnList, ActnColorMaps, StdActnMenus, Consts. The bare name ActnList is the problem. Elrevia.Vcl.ActnList is also a namespace, and other files import it with using directives. Inside Elrevia.Vcl.Units, the name ActnList probably resolves to that namespace or clashes with it, instead of naming the unit class. Elsewhere in the project the same fix uses the form Elrevia.Vcl.ActnList.Unit, and the stale Elrevia.Delphi.* usings are being dropped. I will follow that form rather than add an alias, so that every initialiser reads the same way.

Only ActnList changes here. ActnMan, ActnMenus, ActnCtrls and the other names still resolve as they do today, so I leave them alone. The call order has to stay exactly the same, because the order is the initialisation order. Elrevia.Vcl.ActnList.Unit has to exist and hold the unit's static constructor; that still needs a check. A test should build the assembly and confirm that the ActnList unit's static state is initialised before this unit's own init runs.